The Mac App Store achievements code is harder to read than it should be. GetAchievement has a stray pair of braces whose closing brace sits at the end of the return line. The progress-percentage expression casts redundantly. Tidy both without changing behaviour.

In GetAchievement, the FakeServer check sits inside a bare block that opens on its own line and closes right after the return statement. It compiles and does what it should: it returns FakeServer's achievement when FakeServer is set and null otherwise. But it reads as if the brace belonged to the if, and that invites mistakes when someone edits it later. Dropping the extra block leaves the same control flow with ordinary formatting.

In IncrementAchievement, and again in the later method that calls Social.ReportProgress, the percentage casts both CurrentSteps and TotalSteps to double. Once the numerator is double, the divisor is promoted anyway, so the second cast is noise. These fields are probably integers, and then the result stays the same, such as 25 for 3 of 12 steps, so the existing comment still holds. I should confirm the field types before removing the cast. A quick check that the reported percentage and GetAchievement's results are the same before and after is enough. Nothing outside this class needs to change.